Two async void handlers in the Android list code fail badly when their awaited call throws. If marking a project or sub-project as favourite fails, the loading indicator never closes. If the pull-to-refresh callback throws, the list stays in the refreshing state, stays disabled, and its events and selection are never turned back on. The UI should always return to a usable state after these operations, whether they succeed or fail. Failures should not escape the handlers, and should be written to debug output.

ItemFeatured shows a "Loading" message through ProgressManager, awaits ViewModelBase.Cache.SetProjSubProjAsFavotiteAsync, and then calls ProgressManager.End. Its own doc comment says the adapter does not observe the exceptions and that End is skipped on a throw. The refresh handler has the same shape. It turns off selection on the adapter and unassigns events. Then, only when RefreshCallback is set, it awaits the callback, passes the result to Adapter.UpdateAll, and calls Initialize. Only after that does it clear listView.Refreshing, re-enable the list, call AssignEvents, and turn selection back on. Any throw in the awaited part skips all of this restore work. Because these are async void, the exception also goes to the synchronization context instead of any caller.

I wrap each awaited section in try/catch/finally and move the cleanup into finally, so it always runs. Making the methods return Task would look cleaner, but they are event-style callbacks, so async void has to stay. That means the catch is needed too, not just a finally: letting the exception escape would probably still bring down the app. I log with System.Diagnostics.Debug.WriteLine, which keeps this small. I update ItemFeatured's doc comment to describe the new behaviour. In the refresh path, a throw from Initialize after UpdateAll is also caught, so the items may be partly updated. I accept that.

A test should make the cache call and the refresh callback throw. For ItemFeatured it should check that ProgressManager.End still runs. For refresh it should check that Refreshing is false, the list is enabled, events are reassigned, and SelectionEnabled is true again. It should also cover a null RefreshCallback.